In VR, the laser pointer on a hand cannot operate world-space UI such as the tablet's part buttons unless the hand physically hovers them. A hand's laser should click the canvas it points at, so VR players can use tablet UI from a distance.

This class is a graphics raycaster for world canvases. Its Raycast already asks the event data for its hand through GetHand. But nothing ever sets a hand's graphicsRaycaster to this raycaster, so the input module's new laser path finds nothing and never fires. The module returns no pointed graphic when graphicsRaycaster is null. The simplest fix is for the raycaster to claim the hands itself. In Awake I register with the messenger for VRPlayer.Message.RigActivated, and when a rig comes on I set graphicsRaycaster on each of its hands to this. Doing it per activation means it probably still holds when rigs are switched, for example the fallback rig versus one with controllers. Slots in the hands array can be empty, so I skip null hands.

If several canvases carry this raycaster, the last one to register wins. That is acceptable for the tablet for now, but it needs a look later. A test should enter the VR sandbox, use the laser to take a part from a tablet button, and check that the hand then holds a robot of that part.